The service-page test hardcodes "127.0.0.1" as the domain it saves and expects back. That value should match the directory the test run actually targets, which can be overridden by environment. Otherwise the test saves a domain that the domain-listing tests cannot use consistently.

Today this test fills txtDomain with the literal "127.0.0.1", posts btSubmit, and later asserts that the reloaded form's txtDomain field still holds "127.0.0.1". The shared WebServiceTests class is getting a Domain value. It comes from SECURITY_DOMAIN and defaults to "127.0.0.1:3489", pointing at a stub directory. The new DomainTests save that same Domain into the NT service configuration and then list domain users and groups. A stray hardcoded host here would overwrite the saved configuration with something else, so whichever test runs last decides what the service points at. It also disagrees with any SECURITY_DOMAIN override.

I'm referencing WebServiceTests.Domain in both spots rather than copying the default into this file, so there is a single source of truth. The assertion still pins that the domain round-trips through the form before a post that fails with "Passwords do not match". The value now includes a port, so the test also checks that a host:port string survives the form intact.